Several scripts hold throwaway locals that are used only once and copy strings that never need copying. The friend-score listener clones its data string, and the thumbnail fallback builds a name in a temporary. I want these simplified so the code reads plainly, with behaviour unchanged.

In LevelList, the thumbnail fallback stores the hyphenated name in a local named nname, under a "//fix name" comment, and uses it only once. The friend-score listener assigns (string)data.Clone() to friendScoresBuffer. In .NET, String.Clone returns the same instance because strings are immutable, so the cast and clone add nothing. I am inlining the Replace call into the Resources.Load path and assigning data directly. The explanatory comment above the fallback block stays, since it already describes the hyphen rule.

The same pattern shows up elsewhere, so I am cleaning it together. GameUIManager has the same clone. LevelProfile.PrintArray, RandomLevelButton, GameModel's BestScore and reward parsing, and BoardManager's level loading and state restore all have single-use locals. I am also fixing the "perfomr" typo there. Evaluation order is the same in every case, so nothing functional moves. A check that "World 1" still loads "Thumbs/World-1" and that friend scores still fill is enough.